The countdown to the next checkpoint can disagree with the step countdown beside it: it is worked out from the step's planned start rather than from the moment it is shown, and before the time left in the step is known. It should always show the real time from now to the next checkpoint, so the cook can trust both timers together.

At the top of each pass of the run loop I call GetNextCheckpoint(currentstep), which sets checkspan to the checkpoint's servetime minus the current step's servetime minus startinstep. That happens before nexttime and stepspan are worked out, so checkspan is built from planned times and the startinstep offset, not from the countdown the loop actually runs on. stepspan, the time left until the step after the one we are in, is the value the display counts down. If anything in the loop between computing nexttime and stepspan shifts where "now" is, which is probably so, checkspan drifts away from stepspan. I would rather anchor checkspan to stepspan than keep patching startinstep, because stepspan already is the "from now" figure.

So I move the call to just after stepspan is set, pass nextstep (the step we are in), and compute checkspan as the checkpoint's servetime minus the servetime of stepindex + 1, plus stepspan. The loop only considers indexes from stepindex + 1 onward, so stepindex + 1 always exists when a checkpoint is found. When that following step is itself the checkpoint, checkspan equals stepspan exactly, which a test should pin down, along with a run started partway into a step and the no-checkpoint case leaving notime. The summary comment needs to say it counts from now.